Two problems show up with challenge events. If a race starts for an event with no challenge definition after a race that had one, the previous race's challenge data stays around and can leak into the new race. Also, a points-from-drift-lines challenge with no points yet shows an empty progress value instead of "0". Both should show correct, clean state to the player.

When FindEvent returns null in the event-start path, the code logs a warning and returns with currentEvent null. The comment says Update and the notify methods then do nothing. But currentEventData keeps whatever the previous race left in it, such as trackTime, numCrashes and pointsFromDriftLines. Any code that reads currentEventData without checking currentEvent first, probably the progress-string method among others, would see the last event's numbers. I will set currentEventData to null in the same early return, so "no definition" means both fields are cleared and nothing stale survives. I still need to check each reader of currentEventData and make sure it copes with null.

The second issue is formatting. ToString("#,#") turns zero into an empty string, because the custom format has no required digit. I will special-case zero to return "0" and keep the grouped format for other values, so existing non-zero output stays the same.

The test should run an event that has challenges, then call NotifyEventStarted with an undefined leaderboard such as (Leaderboard)99, then NotifyEventEnded(true). It should check that this sequence runs cleanly without using the earlier event's state.